When one view model instance is cleaned up and clears its HOB report status list, the status list disappears for every other instance and the shared cache is emptied, so the statuses have to be fetched again. Each instance should be able to clear its own list without affecting the shared cache or other instances.

After InitHobReportStatusAsync runs, the load path assigns the static _hobReportStatusPersistant directly to HobReportStatusList. Every instance therefore holds a reference to the same list object. When cleanup calls HobReportStatusList.Clear() before setting the property to null, it empties that shared static list. Other live instances then lose their data, and the comments say the next InitHobReportStatusAsync call fetches again. The existing comments describe this as intended behaviour, but it is really the bug.

My fix is to give each instance its own copy via _hobReportStatusPersistant?.ToList(). The null-conditional keeps a null cache as null. Clear() then touches only the copy, and the comments need to change to say so. I could drop the Clear() call, but keeping it is harmless, and the copy lets the shared cache stay untouched while cleanup stays explicit. The copy is shallow, so the status items themselves are still shared, which is probably fine. If anything depends on the cache being emptied to force a refetch, it still needs a look. A test should load two instances, clean up one, and check that the other's list and the static cache still hold their items.